Moving to the next data-fetch address for one bender also moves every other bender's list forward. A bender with fewer addresses then ends up past its last entry, the lookup throws and the application exits. Each bender should keep its own place in its own list.

Today one index, mCurrent, is shared by all of the mDGIPArray lists. MoveNextIPAddress increments it, but it only compares the result against the count of the bender passed in. GetDGIPAddress reads every list at that shared index. Suppose NONE has two addresses and Jiji has one. After one move on NONE, mCurrent is 1, and reading Jiji goes past its end. The catch then exits the application. AddDGIPAddress also resets the index for every list, even though only one list gained an entry.

I could clamp or wrap the index inside GetDGIPAddress, but that only hides the coupling. Advancing one bender would still shift the others. Instead I am turning mCurrent into an int array sized to mDGIPArray.Length. Moving, reading and resetting then touch only the given bender's slot. An empty list still throws, as before.

The test should advance NONE once without wrapping, then confirm that Jiji's single entry, port 8652, is still returned. It should also check that wrapping NONE brings back its first address.